Several event handlers in PlayerMoveController bind with lambdas that take an int argument and never use it, yet the argument has a real-looking name like param1. Readers can't tell at a glance that the value is ignored. Make that intent obvious, the same way in every handler, with no change in behaviour.

In PlayerMoveController, the handlers for FAIL, CONTINUE, SWIPE_LEFT and SWIPE_RIGHT are all lambdas of the form (int param1) => { ... }, and none of their bodies read param1. They just call Stop, Resume or Move(false/true). The same pattern shows up in ShapeController, SoundFXCoinController, ObstaclesThrowerController and SpawnerObstaclesController. PlayerSpeedController's FAIL handler is worse: it names the ignored value level, which shadows the meaning of its real CHANGE_LEVEL handler right above it.

I'll rename each unused parameter to a discard-style underscore. I keep the explicit int type because BindUntilDisable is probably overloaded or generic on the argument type. The TAP handler keeps tapDirection because it uses it. Only one lambda parameter per lambda is involved, so a single _ is fine. No behaviour changes, so there's nothing new to test. The project just needs to compile, and the existing event flows should still fire as before.